When a seller's eBay user ID changes and the existing account row is carried over, the save fails if that row has no stored hard expiration time, because a database null cannot be converted to a date. The account should be saved with no expiration time instead.

In this path the code loads the old seller account row with GetSellerAccountDataRow and calls Convert.ToDateTime on its HardExpirationTime column. It then passes the result to SaveSellerAccount. When the column holds DBNull, Convert.ToDateTime throws an InvalidCastException, so re-saving the account under the new ID aborts. A missing expiration looks like a legitimate state for that column, so the conversion has to allow for it.

The hardExpirationTime variable is probably already a nullable DateTime, since I will assign null to it. SaveSellerAccount presumably already accepts a null expiration, but that still needs checking. I will compare the value to DBNull.Value and use a null DateTime? when it matches, converting only otherwise. I prefer this to substituting a default date such as DateTime.MinValue, because that would store a fake expiration. A test should carry over a row whose HardExpirationTime is null and check that the save succeeds with a null expiration. A second test should check that a non-null value still comes through unchanged.